The Rect extension GetCorners gives wrong values for the two top corners: each is shifted down by one unit on y, so they do not lie on the rectangle. The method should return the four true corners, and the test should check all four, not just one.

GetCorners builds a four-element array. The bottom two entries are correct: points[2] is position plus width and height, and points[3] is position.x with y plus height. The top two are wrong. points[0] is position plus (0, 1), and points[1] uses position.y + 1. The stray +1 moves the top edge down by one unit. The current test in UtilityTests only asserts index 2, the bottom-right corner, so it never catches the error. The fix is to drop the +1 offsets so that points[0] is r.position and points[1] is (x + width, y). The order stays top-left, top-right, bottom-right, bottom-left.

Callers that depended on the offset top edge may behave differently after this, so they probably need a look. For the test, I'll compare the full array for Rect(0,0,10,10) against (0,0), (10,0), (10,10), (0,10). That pins down the exact values and the order, so an offset or a swapped corner at any index fails the test.